In the plugin/DLL information window, when a DLL entry's Usable flag changes after the row is already displayed, the grid keeps showing the old value until the list is rebuilt. The Usable column should update immediately whenever that flag is set, so users see the current usability state of each loaded library.

DllInformationObject is a plain data holder: every property, Usable included, is a simple getter and setter over a backing field, and the class implements no change notification. WPF bindings read the value once and never learn that it changed. So any code that flips Usable after binding leaves the checkbox or cell stale. Only Usable needs live updates. The other fields (Version, VersionMajor, VersionBuild, Description) are probably set once when the object is filled in, so I'm not adding notification to every setter.

I'll implement INotifyPropertyChanged on the class, add the PropertyChanged event, and raise it with nameof(Usable) in the Usable setter. That needs System.ComponentModel, and the class summary should say that only Usable notifies. The event fires on every assignment, including setting the same value, which is harmless. A test should subscribe to PropertyChanged, set Usable, and check that exactly one event arrives with the name "Usable". It should also check that setting Description raises nothing.